The shared content model has been reorganised. Cards, section customization, images and offers now live in separate modules, and several types, enum values and methods have new names. The Android home-screen card tiles still target the old model, so they no longer build. The tiles need to work against the new model and sit in the app's new Main screen namespace. Every card style, border option, price label, offer-period badge and rounded-corner rule should look exactly as before. Descriptions should also appear for any card that has one, not only for coupons.

The card container base reads everything from SyveTor.Core.Model: ParentSectionCustomization, BaseCard, Coupon, Offer and LPImage. Those now come from SyveTor.Content.Model, its Customization namespace, SyveTor.Images.Model and SyveTor.Offer.Model. The container keeps the SyveTor.Loyalty.Model import for Present. The namespace moves from Screens.MainScreen.CardContainers to Main.MainScreen.CardContainers, alongside the derived containers and the child-section containers that reference it. I'll update those together so the whole set resolves.

The enum renames are mechanical, but each case has to land on the same branch it had before. For borders, Off becomes None, On becomes Borders, Shadow becomes Shadows and ShadowAndBorder becomes BordersWithShadows. The elevations stay as they are: small for None and Borders, medium for the shadow variants. SetCardBorder still runs only for the two border variants. For card styles, ImageAndDescription becomes Special and still builds SpecialCardContainer. SmallCompact becomes WithImageAndLeftDescription and still builds ImageAndDescriptionCardContainer. The two full-image styles map to FullWithDescription and FullWithoutDescription. The mapping stays deliberately not one-to-one, and the summary comment on the factory still names the old ImageAndDescription style, so that wording needs a look. The rounded-corner rule also has to keep preventing the right side for Special and WithImageAndLeftDescription, and the bottom side for Default.

The factory currently takes a whole ParentSectionCustomization but only reads CardsStyle. I'm changing it to take the CardsStyles value and renaming it CreateContainerByCardStyle. That way a caller holding only a style, such as a slider adapter or a child-section container, doesn't have to pass the full customization object. The catch is that every existing caller has to change too. I'll search for CreateContainer usages and make each one pass customization.CardsStyle. Unknown styles still return null, so callers keep their null handling.

Bind and ImageLoad switch from BaseCard to Card, and the overrides in the derived containers (DefaultCardContainer at least) must match the new signature. The price path still applies only to Present, but it now calls GetPriceInPointsTextToShow. The offer-period badge now tests for OfferCard instead of Offer, with the same visible/invisible handling. The null check on PeriodBageOffer remains for layouts without the badge.

The one behavioural change is the description. Before, SetDescription ran only for Coupon. Now that the base Card exposes ShortDescription, I'll call it for every card. Cards without a description will probably pass null or an empty string. SetDescription only guards on whether the Description view exists, so the label will be set to that value and not left holding older text. That's probably fine, but it still needs a check on layouts where an empty description might leave a visible gap.

Tests should cover several things. The factory should return the right container type for each CardsStyles value and null for anything else. Each CardsBorders value should produce the expected elevation and apply the border only on the two border options. Bind should show a description for a non-coupon card. A Present should still drive the price label, and non-presents should hide it. The period badge should show only for an OfferCard that reports an actual period label.